In the Novel Cards ending, time is frozen while the glitch holds, and pulling the lever that is still in reach hangs the game. The rail switcher never finishes its search of the other rail. The lever should switch the train onto the other rail without freezing, even while time stands still.

The rail switcher's GetEquivalentElapsedTimeOnRailB walks railB from 0 to trainEngine.Duration and steps t by Time.deltaTime. The ending freezes time, so deltaTime is probably zero. Then t never advances, the loop never ends, and OnMouseDown on the lever hangs. Stepping by Time.unscaledDeltaTime keeps the sampling at about one frame apart while still moving t when time is stopped. I prefer that over a fixed step size, because the documented sample spacing stays the same. An early return when deltaTime is zero would skip the switch, and the lever is supposed to work here. One edge case remains: unscaledDeltaTime could also be zero, on the first frame for example, and that is probably worth a look.

The ending test should build a lever in this frozen state and step once. It should send OnMouseDown on a separate task with a time limit, so a regression fails the test instead of hanging the suite. Then it should assert that the engine's Container is railB. The documentation comment on the method has to mention unscaled time.